The scene builder for the MainHUD and mission_beach scenes is too thin for a mission to actually run. The MissionMap root comes up as a bare controller with only its reward item template, so its HUD, countdown and quit confirmation are missing. No transition object exists, so nothing reports back once the location "in" animation finishes. The beach environment has no node slots tagged ActionSlot along the track. Both scenes should be built with everything a mission needs, so that missions can start, count down, be quit, and place nodes on the beach.

Right now the "MainHUD" builder creates the UI camera, the HUD with its nav bar and quest button, and a MissionMap root that holds a MissionMapController with its ItemTemplate set. The "mission_beach" builder creates only an Environment root with an EnvironmentController. A MissionMapController built by hand lacks its HUD, countdown and quit confirmation children. Nothing in the scene plays the location transition or calls back when it ends. The beach has no objects tagged ActionSlot, so anything that searches for slots by that tag probably finds none.

The mission map's hierarchy is deep, so I'll instantiate the "Prefabs/MissionMap" prefab rather than wire every child by hand. I rename the instance to "MissionMap" so anything that looks it up by that name still finds it. For the transition I create a root with an Animator and a TransitionListener. I register a state event on the "in" state at time 0.5 that calls "Transitioned", and I set the listener's animator field. For the beach I add six children, "Slot 0" through "Slot 5", under Environment. Each is tagged ActionSlot and sits at x = 400·i.

Other parts of the project need checking. The MissionMap prefab must exist under Resources/Prefabs with its serialized references, including whatever the removed ItemTemplate assignment used to cover. The ActionSlot tag must be defined. TransitionListener needs an "animator" field and a Transitioned method. A test should load MainHUD and confirm that a "MissionMap" root exists with its controller. It should confirm that driving the transition's "in" state past 0.5 calls Transitioned. It should also load mission_beach and check for six ActionSlot-tagged slots spaced 400 units apart along x.